The page model code in the PageTypeDefinition namespace has small bits of clutter that make it harder to read and easier to misread. Property getters cast fields to the type they already have. Loops in GetCell copy the loop variable into a second variable through a cast that does nothing. The telegram splitter takes a bare 59 where the semicolon delimiter is meant. A hex-parsing helper uses an unclear variable name. A related file declares a local and assigns it without ever using it. I want this tidied up so the code says what it means, with no change in behaviour.

Right now LockLevel returns (EnumLockLevel)m_LockLevel and CurrentLocklevel returns (Int32)m_CurrentLocklevel. The setters assign value straight into those fields, so the fields almost certainly already have the property types and the casts are identity conversions. I'll confirm the field declarations before I drop them. If m_LockLevel turns out to be an int, removing the cast would break the build, not quietly change anything. In GetCell, three foreach loops over SubPages, PageList and LayerPage.PageList already declare the iteration variable as Page p and then write Page subPage = (Page)p. That copy adds nothing, so I'll pass p directly to the recursive GetCell call.

The Page(byte[]) constructor calls splitArray(dataMBus, 59), and its comment has to explain that 59 is ';'. Writing (byte)';' puts the delimiter in the code itself and lets the comment drop the parenthetical. The byte value stays identical, so parsing of the six fields (type, lock level, current lock level, column, row, identifier) and the fewer-than-six fallback are unaffected. I considered a named constant, but a single character literal is already self-describing, and a new symbol for one call site isn't worth it.

HexString2Int uses a local named cPifi whose meaning is unclear. It only holds the current character while the string is filtered with IsHexDigit, so cCharacter says what it is. In the other file, the page-matching code declares List<Page> pg before its loop and assigns targetPage.PageList on every pass but never reads it. The PageList getter probably has no side effects, but I'll check that before removing the assignment.

None of this should change runtime behaviour. The bar is that everything compiles and existing tests still pass. If coverage is thin, a useful test builds a Page from a semicolon-separated byte telegram and checks that LockLevel, CurrentLocklevel, Row and Column come out right. Another confirms that a telegram with fewer than six fields still makes createObject return null and set LastError. A third runs GetCell across nested sub-pages and layer pages to confirm the recursion still finds the same cell.